When the same update table is enumerated more than once, for example when a command is retried or re-executed, the RowIdx values keep climbing from where the previous pass ended instead of starting again at 0. The server relies on RowIdx to map results back to list positions, so every enumeration should number its rows from 0.

In the EventSubscriptionAttachmentProperty update table, GetEnumerator writes RowIdx from the instance field counter and post-increments it. Nothing resets the field, so the first pass over three entities yields 0, 1, 2 and a second pass yields 3, 4, 5. The comments even describe this as intended, but RowIdx is meant to be a position within the list. The sibling update tables have the same pattern: EventCatalog, EventSubscriptionParameter, EventSubscriptionAttachment, Categorization, BusinessEvent, EmailContent and EventSubscription. I'll fix them all the same way.

I could make counter a local inside the iterator. The smallest consistent change, though, is to set counter to 0 at the start of the enumeration body, just before the foreach. Because the body is an iterator, the reset runs lazily on the first MoveNext of each new enumeration. That is exactly the behaviour I want. Two enumerators interleaved on one instance would still share the field, but the single reused SqlDataRecord already requires rows to be consumed in order, so interleaving isn't a supported case. The comments that describe continued numbering have to be rewritten. A test should enumerate one table twice and assert that both passes give 0, 1, 2.